Several test files each carry their own private helper that types a path into an open or save file dialog and presses its OK button. These copies differ slightly: only the grid one also accepts a "Save" button. I want one shared version in the test support helpers that every test uses, so file-dialog handling behaves the same everywhere and is fixed in one place.

Today the D_H helpers define a public ChooseFile. The grid tests and the core-screen tests each have a private FillFileDialog. All of them walk the dialog's controls recursively. They take the first drop-down ComboBox, or failing that a TextBox, set its text, and click the AcceptButton or a button labelled "Open". The grid copy also accepts "Save". The D_H and grid copies also have their own recursive Controls walker, and the core-screen copy uses Core.All. Since the Excel template test saves a file, the "Open"-only copies are probably a hazard. I'll move one version that accepts both "Open" and "Save" into Ui. I'll also make Ui's private Controls walker public as All, because ChooseFile needs it and so would other tests.

In this test the only change is that the row-icon upload calls Ui.ChooseFile instead of Fh.ChooseFile, because the Fh copy and its walker go away. The core-screen tests also switch Core.Click to a new Ui.Click. Any other callers of Fh.ChooseFile or Core.All still need a look. The existing assertions on the stored FORM_FILE row, and on the saved and reloaded xlsx files, already cover the behaviour of the shared helper.